Several command builders in the Selnetix.MelnoNex.Cmd namespace end the same way. They assemble the XML message into a temporary string variable and then return that variable. The extra local and the blank line add noise to code that is repeated many times. I want these endings simplified across all the builders, and the message text they produce must not change.

Each builder adds its config element to xDoc. It then stores xDoc.Declaration.ToString(), a CRLF, xDoc.ToString() and another CRLF in a local named s, and returns s right away. The local is never read anywhere else, so it only adds lines to code that is copied into many methods. I plan to return the concatenation directly. I am keeping the expression exactly as it is. An alternative would be one shared helper for serialization, which would remove the duplication for real. But that touches every class and means deciding where the helper lives, and this pass is meant to be a mechanical tidy-up.

The output must stay byte-identical. That means the declaration is still prepended by hand, since XDocument.ToString omits it, and both CRLFs are still there. I will apply the same edit to every builder with this ending, including the one whose comment explains the declaration. That comment stays above the return. A test could compare each builder's output with a fixed expected string, checking that it starts with the declaration and ends with CRLF.